Several things in the provision calculation screen misbehave. The Edit menu's Cut, Copy and Paste items do nothing. Closing a company empties the editor grid, but the calculations list and the period tree keep showing the old company's data. When saving calculations in the background fails, the error is silently lost. Double-clicking a calculation can open the wrong one when the grid's row order no longer matches the underlying list. Each of these should behave as a user expects: working clipboard items, a clean screen after closing a company, save failures reported, and the clicked row's calculation opened.

Today the Edit menu only binds `editarLimparMenuItem` to `LimparCommand` through `radarCommandList.SetCommand`. The cut, copy and paste items are never bound, so they stay inert. The fix is to bind them the same way, to `RecortarCommand`, `CopiarCommand` and `ColarCommand`. I still need to confirm that the command list exposes those commands and that they act on the focused control. `OnFechouEmpresa` only calls `Editor.ClearGrid()`. Its comment says `HashCalculos` is cleared when the next company opens, so `calculosGrid` and `competenciaTreeView` keep stale contents in between. I add a `calculosGrid.Reload()` and clear the tree's nodes. In the same spirit, the cached biz objects elsewhere now get rebuilt when `RadarInstance.EmpresaAtual` differs from their `Empresa`, so a reopened company does not work through the previous company's business objects.

The save path starts `gravaCalculosEventHandler` asynchronously, shows the progress form, then spins on `Application.DoEvents()` until `iftAR.IsCompleted`. It never calls `EndInvoke`, so anything `Grava` throws disappears. Once the loop ends I call `EndInvoke(iftAR)`, which rethrows that exception on the UI thread. The loop stays because `ShowDialog` can return early, for example after an abort. The consequence is that `SelectFirstTabPage` is skipped when the save fails. I need to look at the callers to make sure the rethrown exception reaches a handler that shows it, rather than crashing the form.

The double-click handler treats row 0 as the header and takes `iList[e.RowIndex - 1]` from the editor's data source. That assumes grid rows sit in data-source order, which probably breaks as soon as the grid is sorted or otherwise reordered. Instead of adjusting the offset arithmetic, I ask the grid itself through `calculosGrid.GridControl.GetDataSourceFromRow(e.RowIndex)`, so the mapping follows whatever the grid is displaying. The `IList` null check stays as a guard that a data source is bound. Header clicks are still excluded by `e.RowIndex > 0`, and a non-`CalculoProvisao` result still falls through the null check.

Tests should cover these points:
- Closing a company leaves the calculations grid and the period tree empty.
- After sorting the grid, double-clicking a row opens that row's calculation.
- A `Grava` that throws surfaces an error instead of finishing silently.
- Cut, copy and paste in the Edit menu operate on the focused editor.
- A current-vacation provision now enables the vacation-bonus controls in the detail view, like an overdue one.